The story screen's controller is hard to read and risky to edit. Its locals have placeholder names like text, text2, empty, num, value, value2, flag and component that say nothing about what they hold. Enum checks are written as bare numbers: the ending type is compared with 0, and the cut state is built by casting 0 or 1. Several one-use temporaries add clutter too. I want these methods to read clearly, with names that say what each value means and enum checks that use member names, while everything the player sees stays exactly the same.

This is a readability pass over the story controller, and it must not change behavior. The methods I'm touching are the day/ending header setup and InitEndingUI, SetBgImg, the action switch (CH_APPEAR, CH_MOVE, SHAKE, PARTYENTER), the cut-image handling, the end-of-file check, SetFilePath, GetNextFileName and FastFoward. Each one does something simple. The placeholder locals are what make them hard to follow. In SetBgImg, "num" is really the wait before swapping the background and refreshing characters, so I'll call it waitTime, and the trimmed name becomes bgName. In FastFoward, value and value2 hold the last bgm and background seen while skipping, so they become lastBgm and lastBgImg. In InitEndingUI, "empty" is the localized ending label, so it becomes endingText. In SetFilePath it is the resolved file name, so newFileName.

The part that needs the most care is swapping numeric enum checks for named members. The header check is currently endingType != 0, and I want endingType != EndingType.NONE. That is only equivalent if NONE is the member whose value is 0. I still need to check that in the EndingType declaration before I rely on it. The cut state has the same issue. It is now a cast of 0 when storyIdx < storyData.Count and 1 otherwise. I plan to write CutState.NORMAL and CutState.FULL, which assumes NORMAL is 0 and FULL is 1, so I'll confirm that in the CutState enum too. The comment above that code describes the result as "cut state 1", so I'll reword it to the member names. The example in it stays valid: with 10 lines, reading index 9 leaves storyIdx at 10, which is not less than the count, and that gives the final-line state.

Inlining is limited to temporaries used exactly once. The animation names for appear and move go straight into ani.Play. The 0.6f shake value is assigned directly. The result of IsExistNextStory() goes straight into the if. In GetNextFileName, the alias for fileName is dropped and the YES/NO piece becomes suffix, so the result is still fileName followed by YES for CHOICE01 and NO for anything else. I'm not pulling the shake strength out into a field or constant. That would change the class's shape and reach beyond a rename pass.

For PARTYENTER I'm renaming gameObject and transform to partyEnterInstance and tr. The old names shadow the MonoBehaviour's own gameObject and transform properties, and that is easy to misread. Since obj is just as uninformative a name, the point-spawning code in StoryBoxManager gets obj renamed to pointObj. In the cut code, component becomes cutManager. That branch still calls GetComponent again for SetValue. Reusing cutManager there is tempting, but I'll leave it as is so the pass stays strictly naming-only.

The edge cases are the ones where meaning could slip. SetBgImg must still start WaitSetCharacter with the wait when the name is null or unchanged, and the wait must be 0 in that case. FastFoward must carry the last non-skip bgm and background across the do/while loop exactly as it does now. Because every rename is local, no other file needs to change, but I'll compile to catch any reference I miss.

Testing should confirm that nothing visible has changed. An ending run should show the ending header with the right SAD, HAPPY or NORMAL text, and a normal day should show "{day}DAY". The last line of a file should get the full cut state and earlier lines the normal one. Both YES and NO branches should load the right next file. Fast-forwarding should land on the final background and bgm.